When a new points-based test item is created in the wizard, its mark key does not reliably match the maximum points entered. It only catches up when the page is left, so any step that skips that point keeps a stale key. The key should follow the points as soon as they change.

Today the page adapts the mark key in its `BeforePageLeave` override. If `PointsMax` is 0 it does nothing. If `PointsMax` still equals `m_dPointsOnEnter` it also does nothing. Otherwise it calls `m_oKeyOnEnter.GetPointedNoteKey(m_ti)`. Because this runs only on the page-leave hook, a flow that never triggers that hook keeps the old key. The value-changed handler for `nudStep` already writes `m_ti.PointStep` in its else branch, so that is where the key should be refreshed.

I'll turn the override into a private `AdaptNoteKey` and call it from that branch. It cannot rely on the page being left any more, so it also has to advance `m_dPointsOnEnter` to the current `PointsMax` after adapting. Otherwise every later edit would compare against the original value and rebuild the key again, even when the points have not moved. The zero-points early return stays.

Dropping the override means the base `BeforePageLeave` applies. I still need to check that the base class does nothing there that this page relied on. I also need to check whether the other branch of the handler, and the handler for the maximum-points input, need the same call.

A test should change the points or the step in the wizard, then finish without a separate page-leave. It should assert that the resulting key matches the new maximum. It should also check that an unchanged value leaves the key alone.